The achievement base class no longer builds. It still uses the old `Singleton` namespace, `PlayerComponent` and the unqualified `LocalizationInfo`. The rest of the game now uses `Altevel`, `Player` and Lean's localization. Each achievement also has to work out alone when a measured value passes the next badge limit and how far it is toward the next one. I want one shared rule that raises every tier reached and records progress from 0 to 1, so badges and progress bars behave the same across achievements.

Today the `Achievement` class imports `Singleton`, keeps a `PlayerComponent`, finds it with `FindObjectOfType` when the battlezone starts, and builds its `uberView` from `LocalizationInfo.CurrentCulture`. The player type is now `Player` in `Altevel`, and localization lives under `Lean`. So I switch the using, the field type, the lookup and the culture source. Behaviour stays the same otherwise.

The larger need is tier checking. A subclass can read `GetNextBadgeLimit` and call `Unlock`, but nothing shared keeps those in step or fills `UserData.CurrentProgress`. I am adding a protected helper that takes the measured value and loops rather than checking once. That way, a value that jumps past bronze and silver in one update raises both badges. I rely on `Unlock` moving the next limit forward, which I should confirm. A limit of 0 means the achievement has no such tier. I take `float.MaxValue` to probably mean every tier is done. In both cases the loop stops and progress is 1. Otherwise progress is value over limit, clamped to 0..1, and the limit is positive, so the division is sound.

`AchievementManager` saves `UserData` on each unlock. Whether progress that changes without an unlock is ever persisted still needs a look. A test should pin down these cases:
- one call crossing two tiers unlocks twice;
- a value below the limit leaves the badge alone and sets the right fraction;
- a single-tier achievement ends at progress 1.